The trigger callbacks in ColliderTriggerHandler are hard to read. Every access carries a redundant cast: `enabled` goes through Behaviour, array lengths go through Array, collider comparisons go through UnityEngine.Object, and the inherited DoSendMessage call goes through the base class. Other scripts in the project have the same clutter. This noise hides the short logic of OnTriggerEnter, OnTriggerExit and OnTriggerStay and makes review and maintenance slower. The code should read as ordinary C#, and behaviour must not change at all.

Each of OnTriggerEnter, OnTriggerExit and OnTriggerStay returns early when the component is disabled. Then it loops over its array of entries, and for each entry whose `collider` equals the incoming collider it calls DoSendMessage with GetMessageData of that entry. None of the casts change this. `this` is already a Behaviour, and `Length` exists on every array. DoSendMessage is inherited from ColliderClickHandler, so an unqualified call resolves to it. The one cast that needs thought is the UnityEngine.Object cast on the `==` comparison.

Unity overrides equality on UnityEngine.Object so that destroyed objects compare as null. That override must still apply after the casts go. Both operands here are Collider, which derives from UnityEngine.Object. With no closer overload available, `==` binds to the Unity operator without the cast, so destroyed-collider semantics stay the same. I drop the casts rather than adding helper methods or restructuring the three near-identical loops. Merging them into one routine is tempting, but it goes beyond a readability cleanup and would make the behaviour harder to confirm as unchanged. The comment about Unity calling trigger messages on disabled components stays, because the early return still matters.

The same pattern appears in ZoomTargetManager, Text2DStickAreaManager and IconHandler, so I clean those the same way. In IconHandler I also rename vague locals such as `rect2` and `array`. A test should confirm three things: a matching collider still triggers exactly one DoSendMessage per matching entry, a non-matching collider triggers none, and a disabled handler sends nothing for enter, exit or stay.